Several test classes each keep their own copy of the same small helpers. One splits a host run's output into one chunk per /show, starting at each "SCREEN player" line. Another sets up a lab game folder by writing lab.marker beside it and pointing the saves next to it. Because these copies are duplicated, they can drift apart, and every new test has to copy them again. I want this behaviour to live in one shared place on the test host, so that the tests read more simply and all of them use the same definitions.

In this test file, a private static `Screens(HostRun run)` splits `run.Output` on "SCREEN player", skips the first piece and returns an array. Each fact then indexes that array to check one /show at a time. The self/area rune tests have the same one-liner word for word. They also have a `Lab` helper that builds a game folder, drops lab.marker in its parent and starts with `-savedir` pointing at a saves folder beside it. The suite, network and Thunderclap tests write lab.marker by hand in the same way. The cause is only duplication. No behaviour is wrong, but each copy is a chance to diverge.

The screen splitter only needs `Output`, so it fits as an instance property on `HostRun`. Call sites then become `run.Screens` and `run.Screens[0]`, which reads better than passing the run back into a static helper. I would rather not move it into a shared static utility class. The thing being split is the run's own output, and the tests already reach for `run.Output` the same way. An instance property also means `System.Linq` has to be imported in the HostRun file, because it uses `Skip` and `ToArray`.

For the lab setup, I split the work in two. `NewLabGameFolder` only creates the folder and writes the marker. The network, Thunderclap and suite tests need this alone, because they create evidence or vfx folders or pass their own argument lists. `StartInLab` wraps it for the common case: it passes `-savedir` with the saves folder beside the game folder, then adds any extra arguments after that. The suite helper in `SuiteTests` stops writing the marker itself, and its callers pass `NewLabGameFolder()` instead. That keeps `Suite` responsible only for its argument array.

One edge case is the path form. The old `Lab` used `Path.Combine(game, "..", "saves")`. In the new helper I use `Path.GetDirectoryName(game)`, which is how the suite helper already builds its saves path. Both should resolve to the same folder, because `NewGameFolder` returns a path ending in "game" with no trailing separator. Another edge case is the split itself. Output before the first "SCREEN player" line is still dropped by the skip, so indices keep their meaning: `screens[0]` is still the first /show. I keep that exact split string so assertions such as the absence of "SCREEN container" in the first screen behave the same.

In this file nothing else changes. The `Bound` prefix and every assertion stay as they are, and only the four `var screens = Screens(run)` lines and the inline `Screens(run)[0]` switch to the property. Some further files probably carry their own copies too, and I need to look for each of those and switch them as well, since a leftover static `Screens` would still compile and quietly keep the duplication.

As for testing, this is a refactor of test helpers, so the existing facts are the check. The bag, rune bar, rune mode, stack/take and missing-rune tests should pass unchanged when reading `run.Screens`. The lab-based tests (nature blessing, carcass reserve, and the suites) should still start in the lab with isolated saves. That shows the marker placement and the `-savedir` path did not move.